At startup the application checks that HKEY_LOCAL_MACHINE\SOFTWARE\Automation Machine exists and holds an AMCentralPath value. It opens the base key and the subkey for this check but never releases either handle, so they stay open for the whole life of the process. The check should behave exactly as it does now, including its error messages, but the registry handles should be closed once it finishes.

Today the startup block opens the LocalMachine base key with OpenBaseKey, opens "SOFTWARE\\Automation Machine" with OpenSubKey, and checks the result for null and for a missing AMCentralPath value. Both RegistryKey objects are disposable, but nothing disposes them, so the native handles stay open until finalization, and they are also left open when one of the checks throws. I want both keys scoped so that they are released on the normal path and on the throwing path. That fits the other cleanup going on at the same time, where the DtapCompare dialog is wrapped in a using block.

I'll nest two using statements and move the checks inside them. The exceptions still reach the same catch, so the fatal-error dialog and its message text stay the same. One edge case needs care: OpenSubKey returns null for a missing key, and a using over null is fine because Dispose is skipped, so the null check still runs and throws as it does today. The keys are used only for this check, so nothing after the block needs them. This is hard to unit test, but a manual run without the key and another without the value should still show the same dialog text.